The wizard step control stores its highlight colour in a field named `colorOrange`, but the value is a mid grey. That name misleads anyone who reads or restyles the control. The field should be renamed for the role the colour plays, the accent for the active step and the divider, with no visible change to how the control looks.

In WizardControl, `colorOrange` is built with Color.FromArgb(153, 153, 153), which is grey. The name probably dates from an earlier palette. The field serves as the accent in three places: the back colour of the active step's label when the active step is set, the Pen for the dividing line in the paint handler, and the back colour in the loop that restyles the labels when `i == ActiveStep`. Naming it after its role, `colorAccent`, fits better than naming the new hue, such as `colorGrey`, because the palette may change again. It also matches the neighbouring `colorActiveText` and `colorInactiveText`. The same kind of cleanup runs alongside this in other files, for example a gold brush that was named `redBrush`.

The field is private, so the rename stays inside this class. I rename the declaration and all three uses together so the build still compiles. No colour value or logic changes. The white fore colour on the active label and the divider geometry stay as they are. A test can only confirm that the active label's BackColor and the divider colour are still ARGB 153,153,153. A build plus a quick visual check is enough.